Searching for a card member breaks when the search box contains characters that mean something in a DataView filter expression. A single quote, which is common in names, makes the filter invalid. Characters such as * or % can also change how the match works. Whatever the user types should be matched literally as a prefix of card number, name or mobile. This should apply wherever the member search filter is built, without errors.

At present the member search builds dvCadMemb.RowFilter by joining the raw txtCardNoSrch text straight into a LIKE expression. The expression covers CadNo, CadName and Cadmob. The trimmed text is used for the first two columns in two places, and the untrimmed text in the other two. An apostrophe ends the string literal early, so the expression fails to parse. Brackets, * and % are also read by DataView's LIKE as wildcards or specials instead of literal characters. The same pattern appears in two places in this form and in two places in another form: a search handler and the TextChanged handler. One of those spots even has a comment warning that a quote can make the expression invalid.

I would rather have one shared escaping routine on GlobalClass than patch each string by hand. Doubling quotes only fixes the parse error and leaves the wildcards as they are. With one routine, all four call sites behave the same. Each call site wraps every interpolated value and leaves the trailing % and the existing Trim choices alone. The empty-text branches still work because escaping an empty string gives an empty string. Tests should cover a name with an apostrophe, input containing *, % and [ matched literally, and empty input still clearing the member selection.